The finish-classification helpers are hard to read and review because their local variables have single-letter or meaningless names such as d, k, c, o, b, e, b4 and c2. Around them the parameters and doc comments are in Spanish and descriptive, so the locals stand out. A reader has to trace each one back to its assignment to learn whether it holds a mark parameter, a type, a comment or a category. The locals should get descriptive Spanish names that match the surrounding style. Behaviour must stay exactly the same: same probes, same order, same return values.

These methods work on a Revit Element. One decides whether an element is a finish by checking, in order, the ALL_MODEL_MARK parameter's prefix, the type name's prefix, and then a text parameter. Another returns the type name with a leading prefix stripped. A third classifies the finish category from a template parameter, then from the third part of the finish comment, then from name keywords and finally from the element's class. The last two read the detail and the label. The logic is sound. The problem is that the locals are called d, k, c, o, b, e, b4 and c2, and some letters are reused across methods for unrelated things: d is a Parameter in one method and a string value in two others.

I'll give each local a name that says what it holds, in Spanish to match elemento and the doc comments. The mark parameter becomes parametroMarca and its flag marcaAu. The element type becomes tipo and its flag tipoAu. The fallback name chain becomes nombreTipo. The normalized template value becomes valorParametro. The finish comment becomes comentario. The category taken from the comment becomes categoriaComentario. The normalized type name also becomes nombreTipo. The detail and label strings become detalle and etiqueta. I considered going further, for example pulling the repeated StringTable.GetString462() call into a local or turning the if-chain into a switch. That would change evaluation shape and widen the review, so I'm keeping this to renames only. The existing English comments already describe the behaviour and stay as they are.

Scope and collisions need care. In the category method, nombreTipo for the normalized type name lives in a different method from the nombreTipo in GetTypeName, so there's no clash. Within that method, comentario and split are declared inside the try-free body before the switch expression. The name split already exists and I'm leaving it alone. The pattern variables in the switch are discards, so nothing conflicts with them. I also have to check that no new name shadows a field or a method parameter of the enclosing class. elemento is the only parameter, and none of the new names collide with it. Whether a class-level member is called tipo or comentario is something I still need to confirm across the class. A local would silently shadow it, which compiles fine but would be confusing.

The null handling has to survive untouched. parametroMarca?.AsString()?.StartsWith(...) and tipo?.Name?.StartsWith(...) keep their GetValueOrDefault wrapping, so a missing parameter or type still yields false. GetTypeName keeps its ?? chain, so the result is never null. The category method still guards comentario with "is object" and checks split.Length against 3 before indexing. The detail method still returns null for fewer than two parts or a blank second part. The comparison against StringTable values stays ordinal equality on the trimmed, upper-cased value. I'm not touching the string table itself.

Since these are private locals, no caller has to change. I'll rebuild to confirm every old name is gone and no reference is left dangling. A leftover d or c would otherwise fail to compile, or worse, bind to something else.

For tests, the point is that behaviour is identical. The tests should cover these cases:
- an element whose mark starts with the expected prefix;
- one whose type name does instead;
- one with a null mark and no type, which falls through to the text-parameter probe;
- a type name with and without the leading prefix, through GetTypeName;
- each template parameter value in the category method, including the two pairs that map to the same category;
- a comment with fewer than three parts, with an empty third part, and with "Wall: 12" as the third part;
- a detail with a blank second part.
Each should return what it returns today.